Two problems need fixing, and the tests should cover both. First, bursting the last target of a level does not end play. Crackers keep spawning during the short completion wait, and tapping one can still cost a life. Second, a cracker count saved while the global post is waiting for its reply gets marked as posted without ever being sent, so it is lost from the global totals.

In GameManager, when BallonCount reaches 0, DestroyBalloonAndCheckLevelCompletion stops only TimerDecrement and starts wait(4). The GenerateTargets and InstanciateBalloons coroutines keep running. The only early return is for an unset TapFlag, so a tap during that wait is still scored. I'll stop both spawners alongside the timer and also return early when BallonCount is 0. Relying on the spawners stopping is not enough, because crackers already on screen could still be tapped. In the level test, after Play.Win I instantiate a target-coloured prefab myself, snapshot the crackers, tap a tappable one of Targetballoon1, and wait. I then assert that LifeCounter is still 4 and that no crackers appeared beyond the snapshot. After that the test waits out the rest of the delay before checking the completion panel.

In GlobalDataManager, the success path sets each last-posted count to whatever getCrackerCount returns at reply time, and that includes saves made while the request was in flight. I'll capture what the request actually sends, before it starts, as the last-posted count plus the delta in the URL, and record that on success. In the post test I save an Anar count right after PostCrackersData and assert that getLastPostedCount("Anar") is still 7.